A few identifiers in the assay design GUI and the sequence framework have misspelled or unclear names. The status-bar progress bar on the assay window is called "pbAnalys". The SNP class's table of IUPAC ambiguity codes is "SNPIUPACodes", which drops a letter and does not match its companion "ComplementarySNPIUPACCodes". The UI-thread half of the primer-set display is "ShowPrimerSets_", which says nothing about its purpose. These names make the code harder to read, search and keep consistent. Rename them to correct, descriptive forms everywhere they are used. Behaviour must not change, and the tests must keep passing.

In this file, the assay window declares a ProgressBar field named pbAnalys. It is created in InitializeComponent with Name "pbAnalys", at location (2, 2) and size (120, 16). The constructor hosts it on sbPCRPrimers, brings it to the front, sizes it to sbpProgress.Width, and sets Minimum and Maximum to 0. The name is a truncated spelling of "analysis". Other parts of the window use the same field: the analysis-progress handler sets its Maximum and Value, and DisableControls and EnableControls reset its Value to zero. The sibling renames come from the same kind of sloppiness. SNPIUPACodes sits next to ComplementarySNPIUPACCodes, and the two tables are meant to align index by index, so their names should match too.

I am doing a plain rename rather than wrapping the field in a property or keeping the old name as an alias. Nothing outside the class should need the old name, and an alias would just keep the misspelling alive. I rename the field declaration, the designer-section comment, every this.pbAnalys assignment, and the Name string. The Name string matters because it is the control's runtime name. Anything that looks the control up by name would silently break if the field and the Name drifted apart. Layout values, tab index and the Minimum/Maximum defaults stay exactly as they are.

Everything else that refers to these names has to move in the same step, or the build breaks. For pbAnalys, that means the progress handler, the queued-analysis delegate that resets its Value, and the Enable/DisableControls code. The test helper also reads the field by reflection, via Field(window, "pbAnalys"). That lookup is a string, so the compiler will not catch it. I have to update it by hand, or the test fails at runtime with a missing field rather than a compile error. SNPIUPACodes is referenced from the SNP class itself (its complement getter and the IUPAC parsing check) and from the two complement routines in Sequence. ShowPrimerSets_ becomes ShowPrimerSetsOnUiThread, in both the delegate construction and the direct call. I will grep the project for each old name, including inside strings, to catch any stray references.

The existing test already pins what matters here. After an analysis completes, the window's progress bar, fetched by the new field name, must have a Maximum above zero. That confirms the reflection lookup resolves and that progress still reaches the renamed control. Existing SNP complement and parsing tests should cover the code-table rename with no change in results.